The handler that opens an invoice's detail dialog from the report grid casts grid1.SelectedItem to a DataRowView three separate times. That makes the id and date/time reads hard to follow. It should read the selected row once, with the behaviour left exactly as it is.

Right now the handler casts grid1.SelectedItem to DataRowView three times. The first cast pulls the invoice id from ItemArray[0]. Two more build df.fecha from ItemArray[1] and ItemArray[2], joined by a space. Nothing changes the selection between these reads, so all three casts hit the same row. The repetition only adds noise and makes the lines long. I will cast once into a local, fila, and read all three columns from it.

The behaviour stays the same. The blank-id check, the Console output and the dialog call are untouched. A null selection still fails at the first access, as it already does; a guard for that would be a separate change, and I am leaving it alone. Nothing else in the file needs to change for this. A test, if one exists for this path, should check that the id and the "date time" string passed to DetalleFactura still come from the selected row's first three columns.